The helper that builds a white rabbit with hidden intro and outro texts sits inside one test class. Another test class has to reach into that class to use it. The builder should be a shared test fixture alongside the other scene builders, so any test can create a rabbit without depending on an unrelated test class.

Right now JobTests carries a public static Rabbit builder. It makes a "WhiteRabbit" object, attaches an Animator, a SpriteRenderer and a WhiteRabbitScript, and wires that script's textIntro and textOutro to hidden "Intro" and "Outro" objects. It also hands those two objects back through out parameters. RuleTests calls JobTests.Rabbit, which couples two test classes for no real reason. The Host class already holds the shared builders such as Make, Hidden, Bunny and Start, so the rabbit belongs there.

I'm moving the method into Host with its body unchanged. Inside Host, the Host.Make and Host.Hidden prefixes are no longer needed. I'm deleting the copy in JobTests instead of keeping it as a forwarding wrapper. Then I'll point both call sites, WhiteRabbitLeadsTheWay and WhiteRabbitWaitsInTheSecondLevelUntilTheBunnyWins, at Host.Rabbit. No behaviour should change, so the existing rabbit position and text assertions in those two tests act as the check.